Saved flight tracking shows the wrong flights in some cases. When a route search finds no matching itinerary, the app falls back to the first itinerary in the response and shows it as if it were the tracked trip. For flight-number searches, only the one matching leg is shown, not the whole itinerary it belongs to. Departure and arrival times are also parsed with the device's culture, so they can come out wrong on some locales. The tracked view should show the full itinerary the user saved, or nothing if it can't be found, with times parsed the same way on every device.

In the summary-building code, `flightDate` and `FlightDateScheduleArrival` already pass `CultureInfo.InvariantCulture` to `Convert.ToDateTime`. `departurTime` and `arrivalTime` do not, so `DepartureDateTimeUtc` and `ArrivalDateTimeUtc` are parsed with the current thread culture. On a device whose culture orders date parts differently, or uses other separators, that parse can throw or produce the wrong hour. I'll pass the invariant culture to those two calls so all four parse the same way. The existing comment notes that a null time becomes DateTime.MinValue and shows as "00:00". That stays the same, because `Convert.ToDateTime` returns MinValue for a null object whatever the provider.

The route branch filters legs with `FD.flightGroupId == groupID.FirstOrDefault()`. When no itinerary matched, `groupID` is empty and `FirstOrDefault()` returns 0. The comment admits this selects group 0, the first itinerary in the response, so an unrelated trip gets shown as the tracked one. I could guard with `groupID.Count > 0` before filtering. A shorter fix is to filter on `groupID.Take(1).Contains(FD.flightGroupId)`. An empty list then matches nothing and the result is an empty list, while a non-empty list still uses only its first group id, as before. The empty list lets whatever code handles "no flight status" take over. I should check that caller, since it probably assumed there was always something to show.

In the flight-number branch, legs are matched on `flightNumber`, `flightDate` and `OriginScheduleTime`, the keys used when the flight was saved, and the matches go straight into `flightStatus`. That returns only the leg with that flight number, not the connecting legs of the same itinerary. I'll change that query to project `flightGroupId` into `groupID`. Then I filter `FlightDetailViewModelListByFlightNumber` again with the same `Take(1).Contains` pattern, which gives every leg of the first matching group. If nothing matches, the result is empty, consistent with the route branch. I need to confirm `groupID` is declared in scope for this branch and has a matching type, probably a list of the group id type. It's assigned in the route branch, so it likely is. I also need to confirm that every leg of a multi-leg itinerary carries the same `flightGroupId` in the flight-number response. Otherwise the expansion does nothing.

Edge cases. Several matching groups still resolve to the first one. Null fields on `status` compare as null and probably match nothing. The "last leg has arrived → ARRIVED" logic now sees all legs in flight-number mode too, which is the intended effect.

Tests should pin down four things. A route search with no matching itinerary returns no legs rather than group 0. A flight-number search on a connecting itinerary returns all legs of that group. A flight-number search with no match returns empty. Departure and arrival times format identically under a non-invariant culture such as one with day-first dates.